When importing into the F24 delegation, the informational messages still show the raw vertical-bar markers around inserted values, for example a date as "|2026|/|11|/|4|" or a tax code as "|1001|". Users should see clean text such as "2026/11/4" and "tributo 1001".

The import tests currently assert the messages exactly as they are produced today. The third Info entry contains "|2026|/|11|/|4|", and the "no more space in the erario section" message contains "tributo |1001|". The bars are probably markers that tell the message-building step which parts are variable and must not be translated. They end up in the final string because nothing removes them before the text reaches App(frm).Info. The fix belongs in that message path, so every caller benefits, not just the import. Patching each message string one by one would miss other places.

Once the markers are removed, the tests should pin down the plain rendering: "2026/11/4" and "tributo 1001 in quanto nella sezione erario non c'è più spazio". The other checks stay unchanged: the count of three Info entries, the first two message texts, and edEtrib0 staying empty. Other tests that match on Info text still need a look in case they expect bars too.